In the PDF template editor, turning off the header image does not stick. Unticking it should keep the chosen file path, so it can be switched back on later without browsing again, and the image should still be off when the template is reopened. An old template that only has a banner path should keep showing its image.

The header group in PdfTemplateForm has an "_enabled" checkbox. I think the editor currently treats "has a path" as "is shown". That leaves two bad choices when the user unticks it. Either the save clears the path, so the file is lost. Or the path is kept, and on reopening the form sees it and ticks the box again. The legacy HeaderBannerPath probably feeds HeaderImage in the same way, so an old path alone always reads as enabled. The fix is to store whether the image is shown separately from its path. The legacy path should count as enabled only when no explicit choice has been saved, so old templates keep their banner. I still need to check how the footer or other image sections handle this, and make them behave the same way.

The test builds a template with only HeaderBannerPath set. It asserts the box starts checked, unchecks it, and saves. It calls SetAllColumns first because saving with no columns chosen is refused. It then asserts that HeaderImage.Path is still the old path and that a new form on the same template shows the box unchecked.